The `Sim` partial class file, and other files in the RenviRen project, carry `using` directives for namespaces they never reference. This clutters the headers and hides real dependencies between namespaces. The goal is tidy imports with no change in behaviour.

This part of the `Sim` partial class imports several namespaces that the file's code probably no longer uses: `Common.Physics`, `RenviRen.Physics`, `RenviRen.Messages`, `RenviRen.Infrastructure.Signals`, `RenviRen.Infrastructure.Interlocking` and `RenviRen.Infrastructure.Strings`. Because C# resolves names across every imported namespace, a stale import can hide which subsystems this file really depends on. It can also cause ambiguous-name errors later if a type with the same name is added elsewhere. I am doing the same pruning in the sibling files, so this file follows suit.

The risk is removing a directive that does supply a type, an extension method or an attribute. I still need to check each one against the whole partial file, not just the part near the header. The rest stays as it is: `Common.Parsing`, `RenviRen.Vehicles`, `RenviRen.Infrastructure.Bridges` and the other imports. No new test is needed. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.